The settings data class builds SQL values for its text columns with calls that turn values which are already strings into strings again, and ColumnHeading stores its result in a temporary variable for no reason. The other generated data classes carry the same noise. I want these spots tidied so the code reads plainly, with exactly the same output for every column.

In the value-formatting switch, SettingName, SettingValue, ForOffice, ForTablet and ForEmployee each get ToString() before Trim() and Replace("'", "''"). These properties are probably string-typed, so ToString() just hands back the same string. Null handling does not change: a null string already throws in ToString(), and it would throw the same way in Trim(). So dropping the extra call leaves both the quoting and the failure mode as they are. FldSysSettingId and EmployeeId are not strings, so their ToString() calls stay. EmployeeId keeps its mapping of 0 to Null. ColumnHeading declares sCols, assigns LoadFields().Replace(", ", "\t") to it, then returns it. Returning the expression directly is clearer.

The same cleanup applies to the sibling classes: CheckText, CustomText, Username, Exclude, and the spell-check fields EntityName, FieldName, EditDescription, UserName and Status. One ColumnHeading elsewhere ends in ?? "", which is dead code, because Replace never returns null. That should go too, rather than being copied into this class. A test should check that a value such as " O'Brien " still becomes 'O''Brien', that a blank Username still yields Null, and that ColumnHeading's tab-separated output is unchanged.